The window's always-on-top behaviour follows only the mini-window setting. When the window is in normal view or in full screen, the app's "keep on front" settings for those views are ignored, so the window does not stay on top when the user has asked it to. The window should honour the on-top setting for whichever view is shown, at startup and whenever the view changes.

Today the mini-mode switch reads GetAppSettingViewIsFrontMini and sets Topmost to mini && isFrontMini. Leaving mini mode therefore always clears Topmost, and nothing consults GetAppSettingViewIsFront or GetAppSettingViewFullScreenIsFront. The cause is that Topmost is worked out in only one place, and only for the mini case. I'll put the choice in one private helper. It picks the setting by the current state: mini first, then _isFullScreen, then normal. This avoids copying the same branch into every place that changes the view. The helper reads OBRINIXUtil.IsMiniMode, so in the mini switch I must call it after IsMiniMode is assigned.

The helper also has to run at startup after initialization, and in the full-screen toggle after _isFullScreen is updated. Otherwise the state it reads is stale. The case where the window is both mini and full screen resolves to the mini setting. A test should toggle mini and full screen with each setting on and off, and check Topmost after each step, including right after startup.